Enemy fire damage to the player depends on how many colliders on the player's layer are within the enemy's detection sphere, so adding a collider to the ship speeds up damage. Damage should be once per frame however many are in range. Separately, a heli with no path errors when the player comes within ten units, and it should still fire.

Right now EnemyRayCast gathers colliders with Physics.OverlapSphere at a 60 radius against the mask, and then runs the whole engagement body in a for loop over hitColliders. That body sets isfirestopped and goes on to drive the fire timing through getFireDelay. Its own comment says player damage scales with the number of colliders found. A ship made of several colliders gets hit several times per frame. The body never uses the loop index, so replacing the loop with a single check that hitColliders.Length is greater than zero keeps the same behaviour for one collider and stops it multiplying. I am not picking one collider from the array, because nothing here needs a particular one.

In the close-range branch, where distance is under 10, the code calls GetComponent<splineMove>().Resume() with no null check. The else-if just below already guards it, so I add the same guard. That way a pathless enemy does not throw and still fires.

The tests should attach an extra BoxCollider on the player's layer and confirm the fire period still takes one hundredth of the bar. They should also remove splineMove from a heli, place the player close to it, and expect its gun to be firing.